Three lobby journey tests (mail, missions, nickname/greetings) do not behave like a player. They call network requests directly, wire callbacks by hand, or attach panel components to bare GameObjects and poke their handlers. So the real screens (menu buttons, list rows, tabs, popups, labels and confirmation messages) could break without any test failing. Rewrite these three journeys to enter the lobby and drive the actual UI by clicking and typing. They should check what the player sees and compare the client's totals with the server's. Each test must leave the shared test account as it found it.

Today J35 logs in with a hand-installed post callback, fetches item info itself, then builds a `PostPanelNew` on a fresh GameObject and calls `onJJSoundClick` with a fake "btnTakeAll" object. It proves the take-all handler sends the right requests. It does not prove the post panel opens from the menu, lists the mail, or has working buttons. J36 does the same with `MissionPanel.RequestMissionClear`. J39 never touches the UI at all. It calls `User_RequestChangeNickCheck`, `User_RequestChangeNick` and `BaseInfo_RequestUpdateGreetings` directly and decodes the reply packet by hand. The gap is that the screens a player uses are not covered.

I'll have each test start from `EnterLobby()` and go through clicks and types with the `Click`/`Type` helpers. J40 already defines the menu panel path locally, and J35 and J36 now need it too, so I'll lift that constant to the class next to `MESSAGE`, `FRIENDS` and `CHAT` and drop the local copy. For mail, I open `btnPost` and check that `lbPostCnt` shows the same count as `PostMgr`. Then I claim the top row and check its `_ServerID` leaves both the client list and the server account. That relies on the list being newest first, and the test should fix that ordering. Then I press take-all and wait until no post with `Account.Expiry(p) >= DateTime.Now` remains on the server. Rather than hard-coding +1000 gold and +50 cash, I compare gold and cash with `acc.Info`. That stays correct after the first single claim has already moved the totals. Last, I check the item count for table id 1 and the "msg_receive_all_complete" message.

For missions, the daily tab should show the done mission 101 first. Claiming it must mark it Cleared, add 500 gold and swap the row to `btnCleared`. On the story tab, the level mission 103 gives a package that the client opens at once. I check that package item 92 is gone from the server, that item 1 matches, and that gold equals the server's. The two direct `RequestMissionClear` rejections stay as server-side checks. The expiry-update assertions and the push-state checks on the four missions I drop from this journey. They don't go through the mission panel, and whether they are covered elsewhere still needs a look.

For the nickname, I open the account popup from the top-left `btnAccount`, then change-nick. Typing "Rival" must give the "txt_exist_overlap_nickname" message and leave the server nick as "Tester". Typing "Newbie" needs the confirm (`Yes()`). After that the server nick, the popup's `lbNickName` label and the client cash all reflect the change and its `GameServer.CHANGE_NICK_COST`. Greetings go through the `Greetings` input and `btnChangeGreetings`, and are checked on the server account.

Since J39 now changes shared server state through the UI, I wrap it in try/finally. The finally block puts back nick "Tester" and greetings "Hello!" under `Fx.Server.SyncRoot`, and hands the nick cost back to cash. That replaces both the old up-front cash top-up and the old change back to "Tester" over the network. One thing to check: the refund only balances if the paid change actually went through.

A few things matter for the UI paths. Clone names such as `PostListItem(Clone)` and `MissionListItem(Clone)` resolve to the first matching row, so sort order is part of the contract. The mission row path stays the same after switching tabs, so the grid must rebuild in place. Assertions on server state should use `Wait` wherever a reply is involved.